When the rendering surface or text area is resized, a new dynamic texture and vertex buffer are created, but the old ones are never released, so GPU memory grows with every resize. Frame uploads can also use a row count that does not match the current texture's height. Resizing should not leak, and uploads should always match the current texture.

In both resize paths, the code builds a fresh DynamicTexture under lockMember and then overwrites mDynamicTexture and mVertex with new objects. The previous texture and the vertex from Drawing.CreateRectVertex are simply dropped. These wrap native or GPU resources, so dropping them probably leaks until finalization, if they are ever freed at all. I'll dispose each old object right before replacing it, while still inside the lock, so the render path can't grab a disposed instance in between. The null check on the render side suggests mDynamicTexture can be null at some point, so I still need to confirm it is set before these resize paths run. Otherwise the Dispose calls need guarding.

Separately, the upload calls texture.Transfer with virtualSurfaceHeight. That value can differ from the height of the texture captured under the lock, for example right after a resize. Passing texture.Height ties the row count to the texture actually being written. A test should resize repeatedly and check that the old objects get disposed, and that a transfer after a size change writes exactly the texture's height.